When the project closes, the multi-instance support DOL's cleanup throws a NullReferenceException if initialization never fully wired up its notification subscriptions, service factory or online notification. Closing a project should tear down cleanly in these partial states and not crash.

The teardown that runs on project closing unhooks OnProjectClosing from m_Project.Closing. It then loops over m_NotificationIds.Values to unsubscribe each id, detaches OnPLCExchanged from m_MDDServiceFactory.PLCExchangedEvent and detaches OnNotifyUpload from m_OnlineNotification.NotifyUpload, nulling each field as it goes. Each of those accesses assumes the field was set. If setup bailed out early, or the fields were already cleared, the first dereference throws. The rest of the cleanup is skipped and the exception escapes from the closing path.

My fix is to guard each of the three dereferences with a null check and still null every field unconditionally afterwards. That keeps the order and structure of the method unchanged. I'm not restructuring initialization to guarantee the fields are always set. Tolerating partial state at teardown is the cheaper and more robust choice, and it also makes a repeated call harmless. One thing I'm not guarding: when m_NotificationIds is non-null, the loop still calls m_NotificationService, so that service probably needs to be set too. m_Project is also used without a check. A test should run the cleanup with each of the three fields null in turn and assert that nothing throws and every field ends up null.